The task timers in TaskManager run too fast. OnGUI is called several times per frame, and each call adds Time.deltaTime, so the task time and the transition time after completion run at some multiple of real time. These times should match wall-clock time.

Inside OnGUI, the block guarded by StartMenu.SFLAG != 0 checks whether the current task is active and not yet complete, and presumably adds time there. The block for a completed task resets _Database.ErrorFlag and adds Time.deltaTime to TransTime. Unity calls OnGUI once per GUI event: Layout, Repaint, and also input events. Each of those passes repeats the accumulation, so the timers drift by a factor that depends on how many events arrive in a frame. The simplest fix is to keep the logic where it is and gate both accumulation blocks on Event.current.type == EventType.Repaint, which happens once per frame. Moving the logic into Update would be cleaner but is a larger refactor.

The GUImake drawing stays ungated, so layout and input still work. In the completion block, the ErrorFlag reset now also runs only on repaint. That is probably harmless, but I should check whether other files rely on it being cleared sooner. A test should confirm that TransTime, and the task timer, grow by roughly one deltaTime per frame.